The generated wrappers for the XML LINQ component-model types (the property descriptors, the type descriptor and the type description provider) no longer build against the current IL2CPP interop binding. Their calls to il2cpp_runtime_invoke hand over the exception slot as a ref argument, but the binding now appears to expect it as an out argument, so every call site is a compile error. I want these wrappers to build again with unchanged runtime behaviour: the same native dispatch, the same return handling, and native exceptions still raised as managed ones.

Every wrapper method in XPropertyDescriptor<T, TProperty> follows one pattern. It packs arguments into a stack buffer, or passes null when there are none, and declares an IntPtr exc set to zero. It then calls IL2CPP.il2cpp_runtime_invoke and passes exc by reference. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary(exc) and unboxes or pools the result. The constructor invokes its method pointer directly. The getters for ComponentType, IsReadOnly, PropertyType and SupportsChangeEvents, and the methods AddValueChanged, CanResetValue, RemoveValueChanged, ResetValue, SetValue, ShouldSerializeValue, OnChanged and OnChanging, all go through il2cpp_object_get_virtual_method first.

The cause is the binding itself. il2cpp_runtime_invoke appears to declare its exception parameter as out, and C# will not accept a ref argument for an out parameter. That makes every one of these calls fail to compile. Nothing in the logic of the wrappers is wrong. Only the argument modifier no longer matches. The same mismatch exists in the sibling wrappers in the same component-model area, namely XTypeDescriptionProvider<T>, XTypeDescriptor<T>, XAttributeValuePropertyDescriptor and XElementValuePropertyDescriptor. Those need the identical one-word change. The wider project probably has more call sites that still need a look, because one rebuilt binding breaks all of them at once.

I will switch each call site from ref exc to out exc and change nothing else. The alternative would be a ref-taking overload or a small helper on the binding side, which would spare the generated files. But that creates two signatures for one native entry point, and it hides that the binding changed its contract. Matching the binding keeps these files mechanical and uniform with the siblings. I am also keeping the existing initialization of exc, whether new IntPtr(), IntPtr.Zero or default. An out argument does not require it, but it is harmless and keeps the diff minimal.

The edge case I care about is the exception slot when no exception occurs. RaiseExceptionIfNecessary reads exc after every call, so a stale value would turn a successful call into a bogus throw. For a blittable IntPtr passed as out through P/Invoke, the marshaller probably pins the local and passes its address, so the zero written beforehand should still be there if native code leaves the slot untouched. I should still confirm that the native runtime_invoke clears or sets the slot on every path rather than rely on that. The return paths stay exactly as they are. A zero result maps to null, other object results come from Il2CppObjectPool, and booleans are read by unboxing with no null check.

Nothing else in these methods has to move. The virtual lookup, the argument packing through intPtr1 and the method-info pointers such as NativeMethodInfoPtr_SetValue_Public_Virtual_Void_Object_Object_0 are untouched. The only outside requirement is that every remaining caller of il2cpp_runtime_invoke in the project gets the same treatment before the build goes green.

A test should pin down three things. First, a successful virtual call such as IsReadOnly or GetValue returns the native value and does not throw, which proves the exception slot arrives as zero. Second, a call that throws natively, such as SetValue on a rejecting implementation, surfaces as a managed exception through RaiseExceptionIfNecessary. Third, a property returning null, such as ComponentType, still comes back as null rather than a wrapper. Beyond that, a clean compile of all the touched wrappers is the main check.